Castling rights are wrong after a rook is captured on its home corner. If an opponent takes the rook on a8, h8, a1 or h1, the game still lets that side castle with a rook that is gone. Castling on that side should end as soon as any piece lands on that corner. Separately, the pending castle-rook state should not carry stale values between move checks.

When a move is applied, the code clears castling rights only from the mover's side. It looks at the from-square's rank and file: rank 0 is Black's back rank, and moving off a corner (0 and 7 for Black, 56 and 63 for White) drops the matching flag. The comment there says outright that losing a rook by capture is not tested. So a capture on a corner leaves the victim's flag set. I will check the destination square, iTo, after the from-square logic and clear the flag for that corner. Any arrival there counts. It does not matter who moves or whether the square was empty, because the rook either was captured or had already left and the right was already gone. That is simpler than tracking piece identity, and I will update the comment.

IsValidMove also leaves _iCastleRook set from an earlier castle check. I will reset it to -1 at the top, so that only canCastle sets it for a real castle. Tests should cover three things. A knight or bishop taking h1 must remove White's king-side castling. Capturing a8 must remove Black's queen-side castling while leaving the other flags alone. Validating an ordinary move after a castle must leave _iCastleRook at -1.